When saving the catalogue fails, the form handles only some kinds of failure. Both save paths (on closing and on explicit save) repeat the same hand-written list of exception types. Any failure missing from that list is not reported to the user, and on closing it does not cancel. The two sites could also drift apart. The wanted outcome is one shared definition of what counts as a recoverable save failure, so both paths report failures consistently.

Right now both save sites in the form use the same catch filter. The one in the closing handler and the one around the other `database.Save(this)` call both test for TimeoutException, IOException, UnauthorizedAccessException or XmlException. When the filter matches, the code shows `failedToSaveDatabase`, and in the closing handler it also sets `e.Cancel`. That keeps the form open instead of losing the catalogue. The list is copied at each site, so growing it means editing every copy, and the copies can drift apart.

I'll add a static predicate on `Database`, such as `IsSaveFailure`, because `Database` knows which exceptions its `Save` can throw. Both filters will call that predicate. This is better than a shared helper in the form, since other callers of `Save` elsewhere probably need the same check and will still need a look. The predicate has to keep all four current types, so nothing that is handled today escapes. A test should check that it returns true for each of those types and false for an unrelated exception such as ArgumentException. That way, programming errors still surface instead of appearing as save failures.